The shared test song set now matches the real song list more closely: a "Random" entry sits at the front of song select, and some charts hold more notes. The editor tests still assume the old list and the old note counts, so their key presses stop on the wrong song and their combo check fails. They need to match the new fixture again.

The play-after-save editor test gets to the top of song select by pressing UpArrow four times from the default selection. That used to land on the first real song, where the newly saved chart should appear. Now a Random entry sits at index 0, so four presses land on Random instead of the saved song. Three presses reach the first entry after Random, which is where the saved chart now sits. The other suites use the same idea: the shared ToFirst path in the normal-mode tests and the options run in the menus tests also drop to three presses. The rest of the script stays as it is: waiting for musicNameText, taking the screen, and checking "Aaa Song", "Aaa Song (Messi)" and Note_32_0. The comment above the run still says the song comes to the front of song select, so I should check whether that wording still holds now that it sits after Random.

The editor combo check changes for a different reason. The Ine 1 Wakgood chart in the fixture now has eleven single notes instead of seven, plus the same 1000ms long note worth 1 + 8 ticks. That makes the expected comboCountText 20 instead of 16, and the comment should say eleven. The test should still prove that the editor shows the right total combo, and that saving leaves the notes identical to those in the fixture.